Several method names across the game scripts are misspelled: RotaionObject, PostMassagePrivatProp, DestroyPlayerWithSaveDate, SpawnOjectGui. They make the code harder to read and search. These methods should have correctly spelled names, with every caller updated so behaviour stays exactly the same.

In this gravity-gun script, Update calls the private RotaionObject with the mouse axes while rotation is true. When a player tries to grab a prop whose photonView is not theirs, the script calls ChatManager.Instance.PostMassagePrivatProp with the owner's NickName and returns. Both names are just typos. I'm fixing them here as RotateObject and PostMessagePrivateProp, and leaving the method bodies alone.

Renaming is not enough on its own. PostMassagePrivatProp is public on ChatManager, and Vehicle and GameManager also call it. GraviPushka has its own public RotaionObject, and GameManager has DestroyPlayerWithSaveDate and SpawnOjectGui. Every declaration and every call site has to change together or the build breaks. Public methods like SpawnOjectGui might be wired to UI buttons or SendMessage by string in the inspector, and the compiler won't catch those, so that still needs a look. I'll leave the localization key "PrivatProp" as it is, because it is data and not an identifier. The real check is a clean compile, plus confirming that rotating a held object and the private-prop warning still work.